When the lines file is loaded, each line that belongs to a group is looked up in the dictionary twice, once to check its first character and again to add it. I want a single lookup per line, with exactly the same grouping result.

Right now the loop over the lines from Lines.txt does three things for each non-empty line. It computes Char.ToUpperInvariant(Line(0)), asks Groups.ContainsKey whether that key exists, and if it does, indexes Groups with the same key again to add the line. That means two hashes and two dictionary probes for every matching line, plus repeating the upper-casing. It isn't a bug, but it is wasteful, and the three-line If is noisier than it needs to be.

TryGetValue returns the list through an out parameter, so the add needs only one probe. I'll declare the receiving Group variable before the loop, initialized to Nothing, so it gets reused. When TryGetValue fails it sets Group to Nothing, but that doesn't matter because Add only runs on success. The Line <> "" check still short-circuits first, so Line(0) is never read on an empty line. Lines whose first character has no group are still skipped silently. A test should check that lines are grouped by their upper-cased first character, in file order, and that empty and unmatched lines are ignored, the same as before.